The progress-tracking fields on Module1 (CurrentProgress, LastProgress, PendingProgress, FinalProgress) are typed as `e.Progress`, a short name that tells a reader nothing about where the type lives. They should refer to the Progress type by a descriptive, readable name, so the runtime support code is easier to follow and maintain.

Module1 declares four `[FixedAddressValueType]` static fields of type `e.Progress`: CurrentProgress, LastProgress, PendingProgress and FinalProgress. The qualifier `e` gives no hint of what the enclosing scope is, and it is unclear why it was named that way. The project is replacing cryptic identifiers with descriptive ones. In another file, the std vector structs such as `du` and `dt` are becoming ByteVector and IntVector. The Progress container is being renamed the same way, to CrtImplementationDetails, so these fields have to follow. The only thing that changes is the type reference. Field names, attributes and the other fields such as Counter, IsInitialized and `__onexitend_app_domain` keep their current form.

I update the qualifier in place rather than adding a using alias. An alias would keep the opaque `e` visible in practice and hide the real owner. The rename also has to reach every other use of `e.Progress` in the project and the declaration of the container itself; those still need a look. The Progress layout must not change. A build is the main check, confirming no reference to `e` is left, plus any existing run that goes through these progress fields.